The comic and story book flows can't be driven in headless runs yet. When the start screen's Play shows a level's unseen comic, the headless build has no real comic to load: nothing gives it numbered steps to tap through. The comic screen and the story book screen's entries and chapters also lack components their code looks up. Tests that start from the app's own start and read a comic tap by tap, or open the story book, therefore can't run. Headless runs should build these screens and a placeholder comic well enough to play one through to its end.

Today the headless asset builder keeps a Carries table keyed by "Class.field". Each key names the extra components a part, or a prefab copy it instantiates, must carry, because the views' code looks them up there. Build adds the requested component to its owner, fills it, then adds its parts. Nothing in Build looks at the component's own class, so a view that fetches a sibling component from its own object gets nothing. The resource loader special-cases the touch collider and maps screen paths to view classes. It has no case for "Comics/" paths, so the comic the comic screen loads is not a usable Spine animation.

The new tests want Play on the start screen to open Game/Comic. Four taps, each sent to OnPointerUp, should then finish it, mark it seen and start the round. The comic is probably read as a SkeletonAnimation whose skeleton JSON lists one animation per step. So for any path under "Comics/" I'll return an Asset built with a SkeletonAnimation and give its skeletonDataAsset a small TextAsset with animations "00" to "03". That makes four steps, matching the tests' four taps and the comment that a comic's placeholder has four steps. This relies on Asset having filled skeletonDataAsset with a non-null object.

For the components a view looks up on itself, I'd rather not add a second table. I'll let Carries also be keyed by the class name alone. A key with no dot cannot clash with a "Class.field" key, and the doc comment can say so. In Build I'll add the carried components right after the main one and before Fill, so anything Fill or the view's setup looks up is already there. ComicView gets a GraphicRaycaster this way. This applies wherever that type is built, not only as a screen's root, which seems right for a view that expects it. Keying by type.Name means two classes with the same short name would share an entry. That's acceptable here but worth keeping in mind.

The story book needs parts of its own. StoryBookView's storyBookEntryPrefab must carry a StoryBookComicEntry, and its chapterPrefab a TextMeshProUGUI. StoryBookComicEntry's previewComicList also needs a TextMeshProUGUI, presumably because the code sets text on them.

Around this, the press runner has to accept OnPointerUp with a PointerEventData, invoking it once per count a frame apart. Shared test helpers that pass through a level now need to press OnSkip when a comic shows, at the start or after a first win. The tests should pin down the full arc. After Play the stack is Game/Comic. Four taps reach the round and set the progress marker and hasStoryEnabled, and a fresh start on the same data starts the level without the comic. The story book opens on its event and lists the comics of the levels reached.